When the Wasim input template is missing from the project directory, building the Wasim input fails at the template check. The Wajac input already recovers by restoring its embedded template. Wasim should do the same, so a fresh or cleaned project folder still gets a valid input.

Today CreateInputFile runs TemplateInputFileGuard first. It then copies the template from InputFileNameProjectDirectoryPath to the working directory, reads it, deletes the copy, applies the tag swaps and writes the result. If nobody has placed the template in the project directory, the guard stops the run. The class already has CopyTemplateWasimInpToFolder, which puts the embedded template into a folder. The Wajac input restores its template the same way, so the gap is that this path never calls it. I'll call CopyTemplateWasimInpToFolder(ProjectDirectory, InputFileName) before the guard, and only when ProjectDirectory is set. That way the guard still reports a missing file whenever no directory is known, instead of the copy failing on a null path.

I chose this over relaxing the guard because the guard still catches real misconfiguration. One thing still needs a look: whether CopyTemplateWasimInpToFolder overwrites an existing template. If it does, a user's edited template would be lost, so it should write only when the file is absent. Tests should pin down three cases: a missing template gets restored and the input is built, an existing template is left as it is, and an empty ProjectDirectory still reaches the guard.